Control keys like Escape get treated as part of the word being typed, so they can wrongly drive auto-completion. When the completion list opens, the caret error and item tips stay on screen over it. Backspace filters the list by the word as it was before the deletion, not after. Hovering the first character of an expression shows no tip. Each of these should behave as a user would expect.

`ExpressionTextParser.IsDelimiter` counts only white space and the listed `Delimiters` as word breaks. So the `(char)27` that Escape produces in `KeyPress` is read as a word character. I'd rather make every control character a delimiter than filter Escape alone in the controller, because then all word lookups agree. In the Backspace branch, `KeyPress` probably fires before the character is removed. `text.Substring(0, curIdx)` therefore still holds the doomed character. I'll cut at `curIdx - 1`, clamped with `Math.Max` so a caret at 0 doesn't throw. `ExpressionTextBox.OnMouseMove` treats index 0 like -1, which is wrong: only -1 means no character.

When the dropdown opens, the caret tips are left visible. I'll hide `ErrorPopup` and `ItemPopup` just before `ShowPopup`. That means adding both to `EditorHost` and checking that `ExpressionTextBox` already provides them. The test should check three things. Escape must not open the popup. Ctrl+Space must clear a pending error tip. After typing "Rou" and pressing Backspace, the list must match "Ro", so it includes "GreaterOrEqual".